In DanceGame's UpdateTeamScoreBar, the team score bar calculation is hard to follow. The base score, the ratio and the running total are held in locals named num2, num3 and num4, so the formula reads as arithmetic on anonymous numbers. Anyone checking it against the explanatory comment beside it has to decode each one first. The wanted outcome is descriptive local names, with behaviour exactly as it is now.

UpdateTeamScoreBar reads BASE_SCORE_TEAM into num2 and SCORE_RATIO_TEAM divided by 10000f into num3. It then forms num4 as red plus blue plus twice the base. The bar position num is computed from these as (red + base − total/(ratio+1)) / (total·(1 − 2/(ratio+1))). The comment above the formula already explains it in terms of base, ratio, r and total, but the code uses num2, num3 and num4. That mismatch is why the function is hard to audit.

I am renaming the three locals to baseScore, ratio and total. Every use goes through the same casts in the same order, so results stay identical, including the zero denominator when ratio is 1 that the comment warns about. I am leaving num alone for now because it is the bar value that flows through the tie and clamping logic later in the method. Renaming it would spread the edit beyond the formula.

Since these are method locals, nothing outside the method can reference them. Before finishing, I still want to scan the rest of UpdateTeamScoreBar for any remaining uses of num2, num3 or num4. A regression check can assert that red 60, blue 40, base 0 and ratio 3 still give 0.7 before clamping.